In the leaderboard scroll cell callback, the helper that looks up a row's data is called GetIndex, and its result goes into a variable called id. The helper actually returns a LeaderboardRecord, so readers are misled. The names should say what the values are. Behaviour must stay exactly the same.

Right now ScrollCellIndex builds the string "Cell_" + idx into a temporary variable and then assigns it to gameObject.name. It fetches the LeaderboardEntryBehaviour, calls GetIndex(idx) and stores the result in a local named id. That value is a LeaderboardRecord, which it passes to setData. GetIndex switches on MultiplayerManager.Leaderboard.SelectedType and returns a record, not an index. Both names suggest an integer, which is why they confuse. I'll rename the method to GetRecord and the local to record, and assign the cell name directly without the throwaway variable.

This is a pure rename. The switch body and the doc comment about SelectedType having to match the item-count list stay as they are. GetIndex is a private method, so probably only this call site uses it, but I'll search the project to be sure nothing else calls it by name. No test needs new behaviour, but after the rename a scrolled cell should still be named "Cell_<idx>" and show the same record.